The delete method for article–tag links builds its SQL with a stray format call that passes TagID into a string with no placeholders. The insert method also wraps its return in a pointless block. I want both tidied so the repository code reads plainly, with behaviour unchanged.

In the delete method for article_articletags, the WHERE clause goes through AppendFormat with TagID as an argument. The format string has no {0} placeholder, so the argument is ignored. The real values already reach the query through the ?ArticleID and ?TagID MySqlParameter entries. The call still misleads a reader into thinking TagID is spliced into the SQL, and it would break if a brace ever appeared in that string. I could add a placeholder, but that would put the value into the SQL text and duplicate the parameters. So I switch to a plain Append and keep the query fully parameterised.

In the insert method, the return of MySQLPlus.ExecuteNonQuery(strSql, parameters) > 0 sits inside a bare brace block. It probably once belonged to a using or if statement. I drop the braces; behaviour stays the same. A test should check that deleting a specific article/tag pair removes only that row and returns true, and that inserting still reports success.